The orbit camera script that spins the view around the flower model stores its yaw and pitch angles in two private fields named just `a` and `b`. Anyone reading the touch-drag handler, the reset code or the spherical-position math has to rely on comments to learn which letter is which angle. That makes the positioning and rotation formulas hard to check and easy to get wrong when someone edits them. The angle state and the comments that describe it should say plainly what each value is. Camera behaviour must not change at all.

Right now the class keeps `a` and `b` as private floats next to the public `c`. In the touch-moved branch the drag delta, scaled by `speed`, is added to `a` from its x component and to `b` from its y component. The setup code resets `a` to 0 and `b` to 25 and sets `c` to the current distance from the object tagged "Player". `NewSetCameraPosition` then places the camera on a sphere using sin/cos of `a` and `b` in degrees, and `GetNewCameraRotation` builds Euler angles from `b` and the negated `a`. The comments keep translating ("yaw a and pitch b", "pitch matches b and yaw is the negative of a"), which shows the names don't carry their meaning.

I'll rename `a` to `yaw` and `b` to `pitch` everywhere they appear and reword the comments so they no longer need the letter mapping. I'm leaving `c` alone. It is public, so Unity may have a serialized value for it in scenes or prefabs, and renaming it could drop that value silently. It might also be read from other code that I'd need to check first. `a` and `b` are private and not serialized, so renaming them can't affect saved data or outside callers. That makes this rename local to the class.

The math has to stay identical. x uses sin(yaw)·cos(pitch), y uses sin(pitch), z uses −cos(pitch)·cos(yaw), and the rotation is (pitch, −yaw, 0). The main risk in a rename like this is swapping the two letters in one of those trig calls. I'll check each replacement so that former `a` always becomes `yaw` and former `b` always becomes `pitch`. The same goes for the accumulation lines, where x feeds yaw and y feeds pitch. The starting values 0 and 25 stay as they are. The prePos/nowPos baseline logic doesn't change either.

No other file should need edits, though I'd grep for any reflection or string-based access to these fields to be sure. A test, or a quick play-mode check, should confirm the outcome stays the same. After reset the camera should be at pitch 25 and yaw 0 at the original distance. With yaw 0, pitch 0 and c = 10 it should sit at (0, 0, −10). A horizontal drag should still change only yaw, and a vertical drag only pitch.